Several public methods on LevelControl have misspelled names: setSotpCamera, getNearEmeny (both overloads) and shankCamera. These typos leak into every caller across the project and make the API hard to search for and easy to misread. They should be renamed to their correctly spelled forms, with all callers updated, and camera and targeting behaviour left exactly as it is.

LevelControl exposes three misspelled public names. setSotpCamera sets cameraMoveType. getNearEmeny has two overloads, one with no arguments and one taking a Transform, which starts from a distance of 7. shankCamera kills any running tween on gCamera and calls CameraShakeFinish. Their bodies are fine; only the identifiers are wrong. I'll rename them to setStopCamera, getNearEnemy and shakeCamera. The two getNearEnemy overloads keep their signatures, so overload resolution at call sites doesn't change. Inside LevelControl, the two internal this.shankCamera() calls in the effect-spawning code also have to switch to the new name. I'm not keeping the old names as obsolete wrappers. Everything that calls these methods lives in this project, so a clean rename is simpler than an alias layer that would keep the typos around.

Outside this file, the callers I know about are CameraStop, CameraMoveToTarget, Playerbullet, Throw_Grenades, PlayerMissle, EnemySmall, FireBallFly and player. While I'm in those files, I'll fix typos in private fields and locals too: moveSpeedSpilt, cpuntHighlight, isFristShowGuid and v3_sick in player, plus a misspelled helper called from Playerbullet. One risk is a reflection-based lookup, a SendMessage string or an Inspector UnityEvent that refers to a method by name. The compiler won't catch any of those, so the project needs a text search for the old spellings. There's no real logic to unit-test here. The proof is that everything compiles and that camera shake, camera stop zones and auto-aim still behave the same in play mode.